In the hangar, if the barracks hire list is left open and the player then goes to the mech bay, pressing BUY on a mech does not buy it. Credits stay the same and no mech joins the cruiser. The barracks list and its error window stay live after the player leaves the barracks. The mech bay and engineering leave their own lists open the same way. Leaving an area should close every list and error window that belongs to it, so that the next area's buttons work. A test should cover the barracks-to-mech-bay purchase.

Right now DisableBarracks only turns off barracks_effect1, hangar_effect2 and the fog. ShowSellerList and ERROR_WINDOW_MAX_SQUADS keep whatever they held, and OnGUI keeps drawing the hire list while its flag is up. EnableMechBay calls only DisableMarketShaders, so it never closes the barracks or engineering. DisableMechBay only turns off MechBay_Tilt, so menuID stays at 5 and Expand_Equipment and ERROR_WINDOW_MAX_MECHS carry over. Enable_Engineering closes no other area, and Disable_Engineering leaves ShowCruiser up. The stale hire list is probably what swallows the mech bay's row or BUY press.

I could make OnGUI check barracks_effect1 before it draws the hire list. That would hide the list but leave its flag set, and the list would reappear when the barracks opens again. It would also need the same kind of guard for every area. It is cleaner for each area's Disable method to reset its own lists, which is what the OnGUI summary already promises for the inbox and panels. Then each Enable calls the Disable methods of the areas it replaces. EnableBarracks gains DisableMechBay, EnableMechBay gains DisableBarracks and Disable_Engineering, and Enable_Engineering gains DisableBarracks and DisableMechBay. DisableMechBay sets menuID back to 3. These calls must not loop: the Disable methods only clear state and call nothing else. I will also update the OnGUI summary to say that an area's lists close when the area is left.

For the test, the row-click-then-BUY sequence moves into a BuyMech helper so the existing purchase test and the new one share it. The new test starts a campaign with a squad upgrade and 30000 credits. It opens the hire list, calls DisableBarracks, enables the mech bay and buys row 1. It asserts that the credits drop by buyPrice and that the bought offer's activo is 0.